On the member screens, a stat row that once showed a tinted entry (for example red) keeps that tint when the list is refreshed with an entry that has no colour of its own. Uncoloured entries should appear in the row's normal colour, so stale highlights don't mislead players.

In DescValuePairContainer's SetInfo, each entry gets a row from descValuePairPool_ via CloneSelf and Set. SetColor is called only when the info's colour differs from default. The comment says a default colour means "no change", so a pooled row keeps whatever colour it was last given. That leftover colour is the cause. After a red attack entry, the next uncoloured attack entry still shows red.

The row's own colour lives on the pool's template, descValuePairPool_, which is never tinted. So for a default colour I copy the desc and value colours from that template into the row. I do this with a new DescValuePair.SetColor overload that takes a source pair. I prefer this to hardcoding white or caching colours per row, because desc and value may differ, and the template stays the single place they are defined. The Info comment also changes to say default means the row's original colour.

A test should fill the container with a red entry, then refill it with an uncoloured one, and assert that no TMP_Text child is still red.